Saving nesting parameters for a mixed selection, where the rotation checkbox shows indeterminate, switches rotation off for every selected object. Each object should keep its own rotation setting, and the rotation flag should be written as a real 16-bit integer.

Today SaveParameters hands the bool allowcheck straight to a TypedValue tagged XDataInteger16. The stored value is therefore a boolean, not a 16-bit integer, which breaks the documented layout that Rotable() depends on. I will write 1 or 0 instead and update the layout comment to match. The dialog has a second problem. It treats Indeterminate like Unchecked, so allow stays false and every id in _ids is saved as not rotable. I could skip the rotation item when the state is indeterminate, but SaveParameters always rewrites the whole record. The simpler route is for the caller to pass each object's current Rotable() value in that case.

An object with no data yet is an edge case. The test expects it to come out rotable, so Rotable() probably defaults to true, and I should confirm that. Separately, the RegAppTable should open ForRead and upgrade only when the app still needs registering. The tests should check that, after saving a mixed selection with the box indeterminate, three[0] stays non-rotable and fresh stays rotable. They should also check that the "Mine" app is registered after saving.